The sequence state names are inconsistent and misleading. Depending on the view, the same states appear as COMPLETE, ready, READY or None, or as ADJUSTED, BeginRead, WRITE_IN_ACTIVE, WRITE or active. Yet "COMPLETE" is also the idle state a sequence starts in, and "ADJUSTED" is really the read phase. Anyone reading a state handler has to decode what each name means before they can follow the handshake logic. I want one clear vocabulary for the idle, read-in-progress and write-in-progress states, used the same way in every view. Behaviour must stay exactly as it is.

Every sequence handler in this file follows the same two-step handshake. A first state arms a per-sequence flag, such as blnReadActiveMainUpload, blnReadActiveParUpload, blnReadActiveReadback, blnReadActiveEasySetupUpload, blnReadActiveIdentifyUpload or blnDownloadWriteActive. A later state, while the flag is armed, runs the Adjust or the follow-up work. Every other state stops currentSequence, objDownloadSeq or seqEasySetupDownload. The NotifyChanged path does the same on the upload state item with the static blnRead, comparing the applet value cast to int against the enum values. Today those two states are called ADJUSTED and COMPLETE, and the write phase is WRITE_IN_ACTIVE.

The names lie about what they mean. The comments here and in other views already say that the "completion" state is also the state a sequence sits in at rest, which is why the flags exist: a COMPLETE without a prior ADJUSTED must be ignored. Calling it IDLE says that directly. The arming state marks that a read is under way, so READ_ACTIVE fits better than ADJUSTED. WRITE_IN_ACTIVE becomes WRITE_ACTIVE to match. Other views use further aliases (active/ready, WRITE/READY, None/BeginRead), and they move to the same three names, so the vocabulary is shared across the project.

I am treating this purely as a rename of the symbols. I am not changing the state machine, even though the handlers have oddities that the code invites one to touch. In the upload handlers, every non-IDLE state stops currentSequence, whichever sequence raised the event. The easy-setup download handler issues STOP in the WRITE_ACTIVE branch and again in the non-IDLE branch. Mixing a rename with behavioural changes would make both harder to check, so the conditions and flag handling stay as they are, and only the constants and the comments describing them change. OnSeqComplete keeps its name. It still fires when the raised value equals the idle state, and that is now spelled IDLE.

The real risk is numeric. NotifyChanged compares raw applet values, converted with Convert.ToDouble or Convert.ToInt32, against (int)Sequence.READ_ACTIVE and (int)Sequence.IDLE. The renamed members must therefore carry exactly the integer values the old ones did. If the old aliases were really distinct members that merely shared values, I need to confirm that collapsing them onto one name keeps each value, including the None-based registration in the temperature read view, which now registers with IDLE. I still need to look at the Sequence definition to make sure the values hold. Any remaining references to the old names elsewhere in the project also need updating, or the build will fail, which at least makes misses visible.

Comments in every handler mention the states by name, and I am rewriting those so they do not describe ADJUSTED/COMPLETE pairs that no longer exist by that spelling. That includes the summary on seqMainUpload_SequenceStateChanged and the remarks about the static blnRead being shared across instances.

A test should pin down the unchanged behaviour under the new names. It should check that the integer values of IDLE, READ_ACTIVE and WRITE_ACTIVE equal those of the states they replace. It should check that one READ_ACTIVE followed by IDLE triggers exactly one Adjust per handler and resets the flags. An IDLE with no prior READ_ACTIVE (or WRITE_ACTIVE for the download handlers) must do nothing, and any non-IDLE state must still issue STOP on the sequence it did before.